The services that compile and run user C# code (parameter code in RoslynCodeService, check code in RoslynCheckDocService) load the compiled assemblies through AssemblyLoadContext. That API does not exist on .NET Framework 4.8, so these services cannot build for a net48 target. Loading must work on net48 and still give the caller's ExpertModels types.

Right now the parameter loader reads the compiled assembly file into bytes. It creates a collectible AssemblyLoadContext named after the parameter and hooks Resolving so dependencies such as ExpertModels map to assemblies already in the default context. It then loads from a MemoryStream and wraps the context and assembly in RoslynLoadedAssembly, whose Dispose calls Unload. net48 has neither System.Runtime.Loader nor collectible contexts, so this cannot compile there. A separate AppDomain could restore unloading, but every call would then need to cross the domain boundary. Model types would stop matching the caller's types, and that matching is the reason the Resolving hook exists.

I'll follow RoslynExecuteCode and call Assembly.Load(bytes). Loading from bytes leaves the file unlocked, and ExpertModels probably resolves to the copy already loaded in the domain. RoslynLoadedAssembly loses its context field, and its Dispose becomes a no-op because nothing can be released. Both services need the same edit. Memory now grows with each load, and CollectUnloadedAssemblies no longer has anything to free, so its callers need a look. A test should load a parameter assembly and check that a method taking an ExpertModels type accepts the caller's instance.